Several static helpers in this class use local variable names that make the code hard to read and easy to misread. GetDefault and GetLimit use single letters. The float branch of the range handling is worse: the variable holding the parsed caller minimum is called tonomrange, and the one holding the parsed caller maximum is called tominrange, so "min" appears in the name of the maximum. Please give these locals clear, accurate names so the clamping logic can be reviewed and maintained. Behaviour, public signatures and results must stay exactly as they are.

In GetDefault the locals are r, p and a. The method looks up a PropertyInfo by name in PropertyInfos and, if the property carries a DefaultValueAttribute, casts its Default to T. Otherwise it returns default(T). GetLimit follows the same pattern with r, p and s. It reads a LimitAttribute, writes MinValue and MaxValue into the ref parameters, and returns whether the attribute was found. Both methods are correct, but the single-letter names force the reader to trace each declaration back to learn what it holds.

The float case in the range code is the real reason for this work. It parses the caller's min string into tonomrange and the max string into tominrange, using -99999 as the "not given or unparsable" sentinel. A reader who sees tominrange compared against dMaxValue will assume a mix-up. The comments around it already talk about "a caller's minimum" and "the caller's maximum". So I plan to rename the two locals to callerMin and callerMax, which matches the comments and the order of the min and max arguments. In the other two methods I'll use result, propertyInfo, defaultValueAttribute and limitAttribute.

This is purely a local rename. I'm deliberately not restructuring the logic, even where the code invites it. The minimum check has no sentinel guard while the maximum check does, and a TryParse failure resets the value to -99999 after TryParse has already set it to 0. I'll keep every comparison and assignment exactly as it is. The min bound is raised only when dMinValue is less than callerMin. The max bound is lowered only when dMaxValue is greater than callerMax and callerMax is greater than -99999. Folding in any behavioural change would make the rename harder to verify.

Nothing outside these methods should need to change, because only method-local variables are affected. The signatures of GetDefault<T> and GetLimit<T>, and the parameters of the range method, stay the same. I should still search the file to make sure the old names don't appear anywhere else, such as in a later part of the float branch below the parsing block.

Tests should confirm that nothing moved. GetDefault should return default(T) for an unknown property name and the attribute value for a known one. GetLimit should return false and leave min and max untouched when there is no LimitAttribute. For the float path, an attribute range of -15..15 with max "10" should give an upper bound of 10. An unparsable or empty max should leave the attribute maximum in place, and an unparsable min should leave the attribute minimum in place.